The AddOrUpdate helpers match records by Code, yet when a record with that Code already exists they still overwrite its Id with whatever Id the caller passes. An import or seeding run that supplies a fresh or different Id silently rewrites the primary key of an existing record. That can break anything pointing at the old Id. The caller's Id should only be used when a new record is created. A record found by Code should keep the Id it already has, while its other fields are updated as they are today.

Each AddOrUpdate helper looks up a model by Code, sets isNew when nothing is found, and creates a new model in that case. It then resolves related Ids from their codes, such as CsConceptId, ParentCsRoleId and CsDataSourceProviderTypeId, falling back to Guid.Empty when a code is null. Finally it assigns every field from the arguments, and the first of those assignments is csModel.Id = Id. It runs on both paths. The comments beside it even document this, telling callers to pass the existing record's Id or the stored Id will change. So on the update path the key of a persisted record gets replaced by the caller's value, even though the caller never used that value to find the record.

The cause is simply that the Id assignment is unconditional. The code already has a flag for this, isNew, so the smallest fix is to guard that one line with it. I'm choosing not to move the assignment into the creation branch. GetNewAsync already receives Id, but whether it sets the model's Id probably needs a look, so keeping the guarded assignment in place is the safer choice. It also keeps the field-population block identical across all the helpers. I'm also not switching the lookup to match by Id, because matching by Code is the stated design of these helpers. Everything else stays as it is: Code, IntegrationCode, the resolved foreign keys and the other fields are still assigned on both paths. Where a nearby comment notes that CreationDateTimeUTC is overwritten on update, that behaviour remains and the comment should say so accurately.

This pattern is repeated in every helper in this file: concepts, concept aspects, data sources, roles and the rest. The same line appears in several sibling helper files, covering role memberships, permissions, actions and more. All of them need the same guard so the behaviour is consistent. The comments that describe the old overwrite need rewriting too, including the summary doc on CsAction_AddOrUpdateAsync. Otherwise they contradict the code. Further files probably carry the same pattern and need the same sweep.

There are a few edge cases. On the update path the caller's Id is now ignored, even if it is Guid.Empty or differs from the stored one. That is intended, and no error is raised for a mismatch. On the add path nothing changes, because the caller's Id is still written. Some of these calls can target a Code that was found, and related-Id resolution happens before the assignment, so it is unaffected.

A test should call an AddOrUpdate helper twice with the same Code and two different Ids. It should then assert that the stored record keeps the first Id while fields like IntegrationCode reflect the second call. A companion test should confirm that a first-time add persists exactly the Id passed in.